When I delete a criterion column from its column menu (Borrar Nota) and then press Undo, the column comes back with its grades, but its dimension's average ignores it. After that, editing the restored column's grades does not change the average either. Redo has the opposite issue: the column disappears, but it is not cleanly taken out of the dimension's sum first. Undo and Redo of a deleted criterion should leave the dimension average exactly as it would be if the criterion had been added or removed by hand, so teachers can trust the computed averages after undoing a mistake.

Today the undo and redo paths for column deletion only manage the DataColumn and the grid column. The single-column undo, AddColumnValueInternal(DataColumn, int, object[]), adds the same column back to dataBook, calls SetOrdinal to return it to its old position, and writes the snapshot back row by row by position. The multi-column undo does the same for each ColumnValue. The redo paths remove the column from dataBook and from notesControl.Columns when it is still present. None of these paths touch the area expression that computes the dimension average, such as DIMENSIONHacer.

That gap is the cause of the bug. When a criterion is first deleted, the area expression has to drop that column. Re-adding the DataColumn does not put it back into the expression, so the average stays at the value it had without the criterion. On redo, the expression probably still needs the column taken out of it before the column is removed from the table. Otherwise the expression may go on referencing a column that no longer exists.

ActualizarColumnasSumarCalificacion already takes a group key and an optional column name to drop, so I want to reuse it in all four paths and not rebuild the expression by hand. The group key is stored in the column's ExtendedProperties under "GroupFirst". On undo I call it with null after the column is back in the table and has its ordinal. That way the rebuilt expression can include the column. On redo I call it with the column's name before dataBook.Columns.Remove, so the expression stops referencing the column while the column still exists. The multi-column versions do this per column inside the existing loop. Columns that are already absent are still skipped on redo, and the call sits inside that Contains check. I am assuming every criterion column carries "GroupFirst". A column without it would throw, so that is worth a look. I also update the doc comments to say that the expression is restored or left.

The ordering matters. The expression is updated before the snapshot values are written back on undo. I expect the computed column to recompute once the values arrive, and the test should confirm that.

The test should go through the real UI. It types 8 into Hacer2, deletes the column from its header menu, and checks that DIMENSIONHacer is 4. It then presses Undo and expects Hacer2 to be 8 and DIMENSIONHacer to be 6. It presses Redo and expects the column gone and the average back to 4. Finally it presses Undo again, types 2 into Hacer2, and checks that the average becomes 3. That last step proves the restored column is live in the expression, not just showing a stale value.